Two rules of the hex map need pinning down. A mech ordered to a hex whose six neighbours are all impassable must be told there is no path. It must never get a route into a hex it cannot reach. A target standing in woods must stay visible from the cell next to it, because woods in the target's own cell should not hide it. Without a check, either rule can break unnoticed, and then units move or fire in ways the map rules forbid.

I want both rules in a single battle test, so they run against a real map and real mechs. For the path rule I take the first mech's hex position into grid space with Map.convertFromHexagons. I pick a column three away from it, stepping backwards if that would reach Map.Width - 1. I clamp the row to 1 through Map.Length - 2 so every neighbour exists. The neighbour offsets depend on column parity, because odd columns sit half a cell further along Z. For that reason the diagonal offsets use x % 2 and x % 2 - 1 rather than fixed values. Getting those six offsets wrong would leave a gap in the wall and make the test meaningless. I give all six neighbours a MoveCost of 100, which I take to be impassable; that value still needs checking against the pathfinder. Then I expect calculatePath to return false.

For the line-of-sight rule I give the enemy's own cell an LOSCost of 1 and pick a neighbouring cell one row along. I fall back to the other side if that cell is null or still holds the enemy. I clear that neighbour's LOSCost to 0. Then I set the map's ignore-position and current-object state as the firing code probably does, call Map.LOS, and reset that state before asserting. That way a failed assertion leaves no stray state behind. Game.BackToMenu goes in a finally so the next test starts clean.